The options dialog's "always start with this font size" checkbox and the font-size combo box beside it have a misspelled name: they are called ckbUseDafaultSize and cmbUseDafaultSize ("Dafault" instead of "Default"). So is the checkbox's CheckedChanged handler. The typo leaks into the control names that UI tests use to find the controls. It also makes the code harder to search for and easy to get wrong next to the correctly spelled Settings.Default.UseDefaultFontSize. Please rename everything to the correct spelling. The dialog's layout, texts, help strings and behaviour must stay exactly as they are.

The designer file for OptionsDialog creates a ComboBox named cmbUseDafaultSize and a CheckBox named ckbUseDafaultSize, and wires several things to them. The combo box's SelectedIndexChanged goes to Items_Changed, and the checkbox's CheckedChanged goes to ckbUseDafaultSize_CheckedChanged. The file sets their help strings through hlpOptions and adds both to panMain.Controls. The code-behind uses the same misspelled fields in several places: it fills the combo from fontHeights in the constructor and restores state in frmOptions_Load. It also decides btnOK.Enabled in Items_Changed and writes the settings back in btnOK_Click. Nothing is functionally wrong here. The issue is only that "Dafault" sits next to the correctly spelled Settings.Default.UseDefaultFontSize and DefaultFontSize, which invites mistakes when searching or typing.

The rename has two parts. The field identifiers and the handler method are compile-time names, and the compiler will catch any place I miss. The Name property strings ("cmbUseDafaultSize", "ckbUseDafaultSize") are a different matter. They are runtime data, and the test looks them up through Controls.Find(name, true). A missed string there would not break the build; Find would return an empty array and the [0] index would throw during the test. So I have to update the strings in the designer and in the test together with the identifiers.

I could also leave the Name strings alone and rename only the fields. That would keep the tests untouched, but the control names would no longer match the field names, and the designer normally keeps those two in step. I'd rather rename everything consistently. The designer comments ("// cmbUseDafaultSize") change as well, so the generated file reads the same way the designer would write it.

Everything else in InitializeComponent must stay the same for both controls: Anchor, DropDownStyle, FormattingEnabled, Location (364, 94 and 28, 96), Size, TabIndex 3 and 2, the checkbox Text "Starte immer mit der &Schriftgröße", and the German help strings. The order of the panMain.Controls.Add calls also stays as it is, because that order affects z-order. If I'm using the Windows Forms designer's rename, I have to watch that it doesn't reshuffle anything. Doing it as a careful text replace of "Dafault" across the designer file, the code-behind and the test is simpler and easier to check. Afterwards a whole-project search for "Dafault" should come up empty. I also need to check whether a .resx file stores anything keyed by the old control names. The resource manager is created for OptionsDialog, so this probably applies only to the image list, but it still needs a look.

In the code-behind, the wiring stays the same. ckbUseDefaultSize_CheckedChanged still sets the combo's Enabled from the checkbox and then calls Items_Changed. The load logic still sets Enabled directly, because CheckedChanged does not fire when the stored value equals the default state. The cast to int of SelectedItem in btnOK_Click is untouched.

For testing, the existing dialog test already covers the behaviour; it just needs the new names. It finds ckbUseDefaultSize and cmbUseDefaultSize by name and checks that OK and the combo start disabled. It then toggles the checkbox to see OK become enabled and disabled again, selects 20, checks ckbSaveFormRect, and clicks accept. If the test passes with the new strings, the Name properties were renamed along with the fields and the event wiring still works.